The S32K1 algorithm code has local and parameter names that make it harder to read than it should be. The commands constructor takes a parameter called `fpgaFpgaApi`, which stutters. Some locals use snake_case, such as `num_words` and `temp_idr`, while the rest of the code uses camelCase. The unique-ID reads use locals named after bit ranges, such as `sd12096` and `sd310`. I'd like these names to be clear and consistent with the codebase's C# conventions, so the code is easier to maintain and review. Behavior must not change.

In `AlgoS32K1Commands`, the constructor parameter `fpgaFpgaApi` is assigned to `_fpgaApi`, and its XML doc `param` tag repeats the same doubled name. The program path computes `num_words` from `numBytes` (divided by 16 when `memDescriptor.Interleaved`, otherwise by 8) and passes it to `SWD_ExecutePgmSectionCommand`. The read loop declares `temp_idr` only to receive a dummy `SWD_Read32` on `SWD_AP_DRW_RD` after writing the TAR address. The name implies an IDR register, but the value is really a throwaway read. In the device-info `Run` method, `sd12096`, `sd9564`, `sd6332` and `sd310` hold the UIDH, UIDMH, UIDML and UIDL reads, and those names encode bit ranges in a way that is hard to scan.

I'm renaming only. The parameter becomes `fpgaApi`, and I update the doc tag with it so the documentation doesn't go stale. `num_words` becomes `currNumWords`. `temp_idr` becomes `dummyData`, which matches what the neighbouring comment says the read is for. The UID locals become `uidHigh`, `uidMidHigh`, `uidMidLow` and `uidLow`, following the register names. I keep the exception messages that still mention bit ranges, since users may see them. I also leave the division logic and the window condition untouched, because changing them would move this beyond a cleanup.

The main risk is a mismatched rename, especially in the `Array.Copy` sequence. `uidLow` must still go to offset 0, `uidMidLow` to 4, `uidMidHigh` to 8 and `uidHigh` to 12, or the unique ID bytes come out permuted. Named-argument callers of the constructor, if there are any, would break. I'll probably search for `fpgaFpgaApi:` across the solution. A test should check that `UniqueDeviceId` keeps the same byte order for known register values, and that the program path still sends the same word count for interleaved and non-interleaved descriptors.